The camera condition form has explicit casts that add nothing. Two resource images, `Resources.icontree_camera` and `Resources.icondelete`, are cast to `Image` before they are added to the camera image list or set as the delete picture's image. Two enum values are cast to `object` before they are stored in a tree node's `Tag`. These casts make the code harder to read and draw compiler or analyzer warnings. Remove them so the code is cleaner, without changing any behaviour.

The form casts `Resources.icontree_camera` and `Resources.icondelete` to `Image` before passing them to `CameraImageList.Images.Add` and assigning them to `m_pictureDelete.Image`. Strongly typed resource properties for image resources are usually typed `Bitmap`, and a `Bitmap` converts to `Image` implicitly, so the cast is probably redundant. I still need to check the generated `Resources` class to be sure the type is `Bitmap` and not `object`. If it were `object`, dropping the cast would not compile. The `(object)` casts on `FenvoRoSidePanelUserControl.NodeType.Camera` in the two places that set `treeNode.Tag` do nothing extra either. `Tag` is of type `object`, so the enum value is boxed implicitly in exactly the same way.

I am only removing casts and not restructuring anything. Runtime behaviour stays identical: the same images are added, and the same boxed enum values are stored in `Tag`, so code that later unboxes `Tag` to `NodeType` is unaffected. No other file needs to change. A behavioural test adds little here; a successful build is the main check. If tests exist, they should confirm two things. First, after the select-camera tree is populated, each camera node's `Tag` equals `NodeType.Camera`. Second, the image list gains one image per selected camera.